OneClickToShippingService has no constructor, so it cannot be built from the work context, unit of work and unit-of-work wrap the way the other customs-declaration services now are. Its repository and processor fields stay unset, and one-click shipping cannot run. It needs to be constructible and usable again.

Today OneClickToShippingService declares private fields for the repository, allocationProcessor, pickProcessor and shippingProcessor, but nothing assigns them. The base service is probably now constructed from an IWmsWorkContext, a UnitOfWork<scmwmsContext> and a UnitOfWorkWrap<scmwmsContext>. Sibling services such as SolviriaService, InvMoveByLpnService and QualityAppService each gain a constructor of that shape that passes the three on to base and resolves their repository from the context. This class needs the same. I'll resolve all four collaborators in the constructor with unity.Resolve, in the same eager style the siblings use.

For MessageTool I'll use a lazy property over Unity.Resolve, much as EVMENIXService does for its repo. That way the message tool is only resolved when the service actually reports something. The base class probably exposes Unity, but I still need to check that. Any code that creates this service directly must now supply all three arguments, so those call sites need a look. A test should build the service through the container and run one-click shipping end to end. It should confirm that the repository and the three processors are non-null and that messages come through MessageTool.